The flag in EnemHealth that gates the enemy's death sequence is called EnemyDead. Its value means the opposite: it is true while the enemy may still be killed and false while a death is being handled. Anyone reading the damage check misreads it. Rename the flag so the name matches what it means, with no change to how enemies take damage or die.

In EnemyDamage, the bar's fillAmount drops by the hit amount. The death branch runs only when the fill is exactly 0 and the flag is true. That branch hides the health image and clears the flag. It then disables the DeathNotify collider, sets the Animator's "Death" bool and goes on from there. EnemyDeathWait waits two seconds and sets the flag back to true. So true means "a kill may be processed", but the name EnemyDead says the enemy is already dead. That inverts every read of the condition. I'm renaming it CanDie. The other option, keeping a "dead" name and flipping the stored value and every check, touches more logic for no gain and risks a slipped negation.

The field is private, so the rename stays inside this class. Only the declaration, the check and the two assignments change. The comment above the check also needs rewording: EnemyDeathWait sets the flag again rather than "resets" it. The same cleanup for misleading flag names probably runs through the other scripts too. Behaviour should not change. A test, if any, should confirm that one hit reaching zero fires the death path once, and that a second zero-hit inside the two-second window does not fire it again.